The documentation comments in the Suggestions class still describe it as feeding a Python adapter for geometry extraction, but that is no longer what the class is for. The comments should describe its actual role, when it is initialized and what the stored module reference is used for, so readers aren't misled.

Three comments in Suggestions are stale. The class summary says the instance is passed to the Python adapter for geometry extraction. The Initialize summary says it must be called during OnAttach before any geometry extraction. The inline note in Initialize says the imported module is kept for geometry extraction. What I understand the class to do now is start and stop the Python adapter, which hooks the sketch events itself. The stored module reference is probably used only for CancelPass and Shutdown. I take Initialize to be called once from AddinCore.Start, after PythonRuntime.Initialize; the existing note about Python.Runtime already being initialized agrees with that ordering.

I am only rewording these three comments to match that behaviour. Logic, logging and the GIL block stay as they are. Before I write this, I still need to check AddinCore.Start and the uses of the stored module to confirm the call site and that CancelPass and Shutdown are its only users. Since nothing behavioural changes, there is nothing for a test to cover.